The menu scene setup fills in PlayerData's upgrade levels and owned-car flags by hand, with its own hard-coded sizes and defaults. That duplicates starting state that PlayerData should own, and it can hide bugs in the real startup path. The scene should use PlayerData's own initial state.

Right now the scene builder adds a PlayerData, assigns three placeholder location sprites and calls SetLocations. It then overwrites six upgrade arrays (engine, break, tire, body, suspension, turbine) with a helper, Ones, that returns a 19-element array of 1s. It also creates boughts as a bool[19] with only index 0 set. Those numbers live only in this fixture. If PlayerData's real defaults change, or the fields change shape, the scene keeps running on its own copy and diverges from what the game does at startup. I could keep Ones and tune its length, but that only moves the duplication around. So I'm dropping both the helper and the assignments and leaving initialization to PlayerData.

That means I still need to confirm that PlayerData, or whatever loads it, sets these arrays up on its own. Otherwise menu code that indexes them would hit nulls. The sprite setup, the SetLocations call, the Params list and the camera setup stay as they are. A test should build the menu scene and check that the upgrade levels and purchase flags match what PlayerData provides, including the first car being owned. Those values should come from PlayerData, not from the fixture.